The bootstrapper starts the LiveUpdate tool but never releases the Process object it gets back. It keeps the handle whether or not it waits for the tool to exit. Each launch should release the process handle once the result is known, so repeated update runs stop accumulating open handles in a long-running bootstrapper.

Right now the method stores the result of Process.Start(LiveUpdatePath, parameter) in a local and never disposes it. When bWaitForExit is set, it waits, logs process.ExitCode and casts that code straight to LiveUpdateExitCode. Otherwise it returns SUCCESS right away, which only means the process was started. On both paths the handle is left for the finalizer. I'll put the Process in a using block around the existing branch logic. Dispose runs after the return value is computed, so the exit code is read before the object is released. Disposing a Process only frees our handle and does not kill the child, so the no-wait path still leaves the tool running. The surrounding catch keeps its current behaviour. One edge case needs a look: Process.Start can return null when no new process is started. A using on null is allowed, but the code then calls process.WaitForExit and process.ExitCode, so that case probably still needs checking. The same cleanup is happening with the log writers and the MD5 helpers.

A test should launch a short-lived executable with and without waiting. It should confirm that the returned code still matches the child's exit code, including values outside the enum. It should also confirm that the no-wait path returns SUCCESS while the child keeps running.